When a level is loaded or restarted, the coins earned in it carry over from the previous attempt, so the level's earnings are counted wrongly. Separately, closing the "not enough balance" notification leaves its popup at full size. Each level should start from zero coins, and dismissing the notification should shrink it away.

Right now LoadLevelNo and RestartLevel clear currentLevelCustomers and reset SessionManager.currentCustomerIndex to 0, but they never touch currentLevelCoins. Coins earned in an earlier run of a level therefore stay in the count when the next level starts or the same one restarts, and whatever reads that value reports inflated earnings. I'll set currentLevelCoins to 0 in both methods, next to the other per-level resets, instead of clearing it when a level ends. That way every entry path starts clean, even one that leaves a level before it finishes. Other places that load a level may skip these two methods, which still needs a check.

HideNotification deactivates notificationNotEnouthBalancePanel but then tweens notificationNotEnouthBalance to Vector3.one. That looks like the show animation copied over, so the popup stays full size. Scaling it to Vector3.zero collapses it, which is probably what the show path expects to grow from next time. A test should check that a restart and a fresh load both leave currentLevelCoins at zero, and that hiding the notification scales it to zero.